The PropertyChanged event in the target list view model is hard to read and maintain. Its backing field and the locals in its add and remove accessors have opaque short names (ep, p1, p2, p3), so anyone reviewing the lock-free subscription loop or the raise method has to decode what each one holds before they can judge whether the logic is correct. Please give these descriptive names that say what each value represents, and keep the comments consistent with them. Behaviour must not change: subscription, unsubscription and notification must work exactly as they do now, including under concurrent access.

The view model implements PropertyChanged with a custom backing field, ep, and explicit add and remove accessors. Each accessor reads the field, combines or removes the incoming delegate to build a new one, and tries to publish it with Interlocked.CompareExchange. It retries while the value CompareExchange returns is not the same reference as the snapshot it built from. OnPropertyChanged copies ep into a local before the null check and then invokes it. The logic is sound, but p1, p2 and p3 hide their roles. p2 is the value last seen in the field, p1 is the snapshot the new delegate is built from, and p3 is the new delegate. The comment above add also mentions ep by name.

I'm renaming the field to propertyChanged and the locals to current, expected and updated. These match the parameter roles of CompareExchange (location, comparand, value), so the loop now reads as "retry until what was current equals what I expected." I'm keeping the structure as it is. I'm not switching to a plain field-like event, and I'm not moving the loop into a shared helper. Either would change the generated shape or widen the change when the goal is only readability. The reference-equality casts to object stay, because delegate equality via == compares invocation lists, while the loop needs to know whether the field still holds the exact same instance.

The field is private. Within this file, the accessors and OnPropertyChanged use it. I still need to check that nothing else in the project reaches it, for example through reflection by name. The comment in add must say "the handler" instead of ep. No test should need to change. Existing tests that subscribe, raise and unsubscribe should still pass, and a concurrent subscribe and unsubscribe test would confirm that no handler is lost.